The flower field tests cover planting Flowers and Sunflowers and collecting the finished good, but nothing checks the hurry path. A player can skip the field's growing timer by paying hard currency, and if that breaks (the button does nothing, the currency isn't charged, or the good never becomes collectable), no test would catch it. I want a test in which the player plants Flowers, hurries the timer without letting any time pass, pays some hard currency, collects exactly one Flowers, and no error shows up in the log.

FlowerFieldTests drives the UI through scripted input strings held in constants. There are drags for the two goods from the field's menu onto the field, a drag for the collection tool, and taps on the field and on open ground. The existing test collects Flowers only after the growing time has passed. It then asserts one Flowers in ResourceManager, that FlowerField().ActionQueue has no started action, and that m_pLog contains no "Error:". The hurry button on the field's timer is never pressed, so the hard-currency shortcut has no coverage.

I'll add a constant for pressing the timer's hurry button, using a "press" command rather than the "drag" and "tap" forms of the other scripted commands, with the button's hierarchy path under Timer Bar/ButtonWithCost. I'll also update the header comment that lists what the constants point at. The new test reuses BuildFieldAndSilo and records the "hc" count before doing anything. It then taps the field, drags Flowers onto it, taps open ground, reopens the field, presses hurry, drags the collection tool and closes, with a few frames between steps. No time-advance step goes in, because skipping the wait is the whole point. If the hurry silently failed, collecting would find nothing.

For assertions, I want "hc" to be strictly lower than before rather than lower by a fixed price. I don't know the price for sure, and hard-coding it would tie the test to balance data. I also want exactly one Flowers and no "Error:" in the log. Together these show the hurry charged the player, made the good ready at once, and gave out exactly one unit.